In fast raid and boss raid battles, every enemy card takes its portrait from the boss sprite slot, unlike the full battle path where only the boss card does. Fast battles should show the same card portraits as full battles, so ordinary enemies look right.

Inside the IsRaidBattle() || IsBossRaidBattle() block on the fast path, card_image comes from "spr_boss" whenever IsEnemyCard(cp) is true. A later block, marked ボス, branches on the same check. Going by the existing comment, the full path tests IsBossCard at these points, so in fast raid battles every enemy card, not just the boss, goes through the boss sprite and the boss branch. Non-boss enemies are meant to use "dspr_card_battle" there.

The fix is to test IsBossCard(cp) in both spots, matching the full path. I change both because the second block probably acts on the card_image chosen by the first. Changing only one would leave them out of step. IsEnemyCard stays in use for whatever else it decides. A test should run a fast raid battle with a boss and ordinary enemies, and check that only the boss uses "spr_boss" while the others get "dspr_card_battle", the same as in a full battle.